The tower scene that the code builds is missing several things the game expects. No sound effects play. The radar and ASDE panels cannot be moved or resized, and the mini radar views never appear. Vancouver shows a second windsock that the airport does not have. Lightning never flashes. Both fire trucks attack the aircraft from the same side. Settings has no way to switch to fullscreen. The tip popup shows at startup and cannot be dismissed. Each of these should work as it does in a hand-made scene, so the airports look and play correctly.

Right now the scene builder only adds `Sounds` to the tower camera, so every clip field on it stays empty and nothing plays. The fix that fits the existing style is to keep the component it returns and fill each clip field by name with `Resources.Load<AudioClip>`. The fields are "sound_tweet", "sound_notification", "sound_achievement", "sound_success", "sound_failure", "explosion", "touchdown", "reverser" and "gap". I set them through reflection, the same way the gates and fire trucks are wired. If a field name is wrong, `GetField` returns null and the build throws. That failure is loud, which I prefer to a clip that silently never plays. A missing asset would only leave that one field null.

The radar panel is only an empty 400 by 400 "Radar" node. The two radar cameras exist, but nothing consumes them. I add `MiniMap` and `MiniMapASDE` to `radarCams`, which probably render those cameras into the overlays. I also make "Radar" a full-screen node holding "radarImage" and "asdeImage" images that carry `AdjustRadar` and `AdjustASDE`. Those scripts, and `NewRadarDisplay` and `NewAsdeDisplay`, already expose pointer-down, drag and pointer-up handlers (`down_radar`, `drag_tl` and the rest), but nothing calls them. A `Button` only gives a click, not a drag. So I attach a small `PointerTrigger` that forwards press, drag and release to the existing methods. Each panel gets one for its body and one for its dragger. The trigger checks that the topmost hit belongs to itself, so a press on the dragger should not also move the panel. That needs checking, because the dragger sits inside the panel. The radar target prefab in another file gets the same treatment for `down_target` and `up_target`.

Some field objects are wrong. Vancouver has a single windsock, so I skip "windsock2" when `airport` is Vancouver. Any code that finds "windsock2" by name on the Vancouver path would then get null, so I still need to look at the wind setup for Vancouver. "Lightning" gets a `Light` next to the `Lightning` script, which probably drives that light to flash. Each fire truck gets a `directionOfAttack`: 1 for truck 1 and -1 for the other, so they come in from opposite sides of the aircraft.

The settings panel gets a "FULLSCREEN" button at 300, -300, beside "CLOSE". Its click goes to `ToggleFullscreen` on a `WindowModeToggle` added to the button itself, so the button needs no outside reference.

The popup message currently puts its text directly under the info root. It also leaves the background visible, so the tip shows from the first frame and only the background could ever be toggled. I move `messageText` under `backgroundPanel`, so that hiding the background hides the text too. I add a `Button` on the background whose click calls `pm.HidePopup`, and I start the background inactive. One thing to confirm is that `PopupMessage` reactivates `backgroundPanel` when it shows a tip. Otherwise the tip would never appear.

Tests should check several things. Every listed `Sounds` field is non-null after the build. Vancouver has exactly one windsock, and other airports have two. "Lightning" carries both a `Light` and `Lightning`. The two trucks have opposite `directionOfAttack`. The popup background starts inactive, contains the message text, and hides on click. A simulated press, move and release over each radar panel, its dragger and the overlay images reaches the matching handler exactly once per event. A press on the dragger should not also move its panel.